The annotator's shared view-model code still pulls in many namespaces from internal TopDown projects: the database layers, exception management, algorithms, the Windows behaviors and activities, and Syncfusion charts. This keeps the shared annotator tied to that larger stack. It should build against a smaller set of dependencies, relying on TopDownProteomics and its own types, so it can stand more on its own.

This file's using block references TopDown.Annotator.Shared.Int models and view models, TopDown.Databases.Proteomics, TopDown.ExceptionManagement, TopDown.Algorithms, several TopDown.Windows sub-namespaces, TopDown.Database.Models, TopDown.Annotator.Shared.Data and Syncfusion.UI.Xaml.Charts. The plan is to cut the annotator loose from those projects. That work also brings in its own small model types, such as an mzIdentML reader and a ProteoformLabelsViewModel, in the shared namespaces. So this file should not need those imports any more. I drop them and keep GalaSoft MvvmLight, Syncfusion grid and skin manager, TopDownProteomics, TopDown.Database, TopDown.IO and TopDown.Interfaces.

A narrower cleanup could remove only the usings the compiler reports as unused. But the goal is that the dependent project references can go away, so every one of these namespaces has to be gone, not just the ones that are idle today. I still need to check that no type in the file's body resolves through one of the removed namespaces, for example a behavior, chart type or exception helper. The sibling files are trimmed the same way. The real test is a clean build with those project references removed. A quick check that the annotator still loads and shows data would catch runtime binding slips.